ViewModelBase is ambiguous in a number of view model files, because more than one imported namespace probably provides a type of that name. Those files fail to build or resolve the wrong base class. They also carry unused usings. Every view model should resolve ViewModelBase to Raldero.Components.UI's type and compile cleanly.

The file already imports Raldero.Components.UI together with many other namespaces, some of them Priletra.life ones. If any of those namespaces also exposes a ViewModelBase, the bare name becomes ambiguous. In one sibling class the base is written as Components.UI.ViewModelBase, and that relative name probably resolves under Priletra.life rather than Raldero. I want one explicit answer in each file, so I put a file-level alias, ViewModelBase = Raldero.Components.UI.ViewModelBase, at the top. This is less intrusive than rewriting every base-class declaration with a fully qualified name, and it leaves Raldero.Components.UI imported for its other types.

While I'm in these files, I drop the usings that nothing uses: Priletra.life.Data.Options, Raldero.Assistenz.Data, Raldero.Components.Data and Raldero.Components.Validation. Some of them may be what brings the ambiguity in. The same alias-plus-cleanup goes into the sibling view models. For the class that used the relative Components.UI name, I fully qualify the base instead. The check is simply that the solution builds and each view model derives from Raldero's ViewModelBase.